Two wizard tests keep clicking "Next >" until the "Finish" button becomes visible. If a regression stops the wizard from ever reaching its last page, these tests spin forever and hang the whole test run instead of failing. The loops should give up after a sensible number of pages so a broken wizard shows up as a test failure. While touching this, the button lookup is duplicated in the click helper and should be shared.

The `Click` helper searches every descendant control with `All(f).OfType<Button>()` and picks the first one whose text, with `&` stripped, matches. The `Button(f, text)` helper below it contains the exact same expression, so I'll have `Click` call `Button` and keep a single lookup. I'll also drop the stray whitespace on the blank line above `Button`. The more important issue is the two wizard-driving lambdas, which use `while (!Button(f, "Finish").Visible)` to press "Next >". If Next stops advancing, because a page blocks on validation or a refactor changes the flow, Finish never becomes visible. The loop then never ends, the modal form never closes, and the test runner hangs.

I'll bound both loops with a page counter, `page < 8`, checked together with the visibility test. That leaves room for every page the wizard has today, and the loop still exits early once Finish appears. When the cap is reached, the code still clicks Finish. If Finish isn't visible, that click probably does nothing useful, so the test's later assertions on output or title should fail instead of hanging. A dedicated timeout attribute would also work, but a bounded loop is simpler and stays inside the test body. The refine step that unchecks `groupCheckBox` stays inside the loop body. Any test relying on this only has to reach Finish within the cap.